The database-bound tests in the backend test project, among them the Navision jobs tests, only check that a SqlException escapes when no SQL Server is there. They run alongside each other freely and prove nothing beyond a thrown exception. I want one shared way to assert that code really got as far as SQL Server, and I want these tests to stop running in parallel with each other.

Right now JobsTests expects a SqlException in two places. One is the 51st CustomerPriceGroupItem.AddNewRow, which first flushes the full queue to the web cache server. The other is reading OrderControl.OrderId. The same pattern appears in the correspondance, archive joiner, food order and RsInvoices tests, and each of those files imports System.Data.SqlClient just for that check. The check is weak. Any SqlException passes it, including one that comes out of a timeout or a connection string that points the wrong way. It also depends on there being no server at all. I plan to route every one of these through a single helper, SqlServerSink.Reached, which takes the action. That puts the knowledge of what counts as reaching the server in one place, and the tests stop carrying that detail themselves.

Since these tests all touch the same SQL endpoint, I am putting them in an xUnit collection named "Database" so they run one after another. FoodOrderFunctionsTests moves there from "Mail". Its assertion that no mail was sent goes away, and the test name and comment change to match. RsInvoices still uses mail counts, so whether it needs the collection too is something I still have to check. Each test should pin down that the action actually reaches the SQL sink. The joiner test should also keep confirming that the file moves before registration.